The database providers declare their members with partial type names such as Workflow.WorkflowAccess or LicenseManager.WebServer. What those names mean depends on the namespace the file sits in and on its imports. In the workflow-access provider this is worse, because the provider class is itself called WorkflowAccess. Anyone reading an override or a FillProperties overload cannot tell from the signature alone which type it takes or returns. We want every provider member signature to name its model type by its full GartaNia.Fundamentals.Model path, so the signatures stay clear wherever they are read. Runtime behaviour should not change.

The provider class WorkflowAccess declares several members that take or return the model type through the relative name Workflow.WorkflowAccess. These are ValidateByLicenseServer (through its ByRef parameter), the LoadById override, LoadActiveInternal, SaveInternal, and the two Private FillProperties overloads. Because the provider shares the simple name WorkflowAccess with the model class, only the Workflow. prefix keeps the two apart. That prefix is resolved relative to the enclosing namespace and imports, so reading the signature does not tell you which type is meant.

The sibling providers for WebServer, AdsMessage and LogExceptionItem have the same pattern with their LicenseManager.X names, and they are getting the same treatment. I want every member signature in these providers to spell out GartaNia.Fundamentals.Model.Workflow.WorkflowAccess or GartaNia.Fundamentals.Model.LicenseManager.X. That way an override's signature reads the same as its base declaration, whatever the file's namespace context. I could rename the provider class so it no longer collides with the model type. That would ripple into every caller and the base-class wiring, though, while fully qualifying only touches declarations and leaves callers alone.

I am keeping this to member signatures. The local Dim declarations inside the bodies, such as Dim myWorkflowAccess As Workflow.WorkflowAccess in LoadById and LoadActiveInternal, keep their short form. They compile today, and they resolve to the same type as the new qualified names, so nothing inside the method changes meaning. If the short names were actually failing to resolve, those locals would fail too. That suggests the need is about clarity and consistency of the declarations rather than a current build break, though I should confirm the project builds cleanly afterwards. I also need to check that the full path GartaNia.Fundamentals.Model.Workflow matches where the model type really lives. If a root namespace were prepended unexpectedly, the qualified name would point nowhere.

For the Overrides members, the qualified type must be the same type the abstract base declares. Otherwise the override stops matching and the compiler flags it, so a clean build is the main check. Beyond that, a test should confirm behaviour is untouched: LoadById and LoadActiveInternal still return a filled object, or Nothing where they did before. SaveInternal still returns the WorkflowAccessId, and ValidateByLicenseServer still sets its ByRef out to Nothing at the start. No stored procedure names, parameters or column mappings change.